Float values in the game's config XML and buff parameters are read with the machine's current culture. On a player whose system locale uses a comma as the decimal separator, a value like "1.5" is misread or fails to parse. The NPC config can then break, or attack cooldowns, ranges, scale, colour tints and buff timings come out wrong. The data files are authored with '.' as the decimal point and are shared by every player, so they should load the same way on every locale. NPC, hero, buff and skill numbers should parse identically whatever regional settings the device has.

NpcConfigVO reads each NPC node's attributes and converts the fractional ones with plain float.Parse. These are AttackCD, AttackDistance, the optional remote_speed, scale, the optional warning_time, and the optional h, s and v colour values. The comment above AttackCD even says float.Parse uses the current culture, so the XML separator has to match it. That puts the burden on the player's machine rather than on the data. The XML ships once for everyone, so a German or French locale would read "1.5" differently from an English one. That is the whole bug. AttackCD, AttackDistance and remote_speed are then divided by 100 (and h, s and v by 100 too), but that division does not help if the parse itself is wrong.

The fix is to make parsing culture-independent. I pass CultureInfo.InvariantCulture to every float.Parse that reads config data and add the System.Globalization using. Another option would be to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is a global side effect, though, and it would also change how UI text and number formatting behave, which I don't want. Explicit per-call culture keeps the intent local and readable. I'll also rewrite the comment so it says the XML uses '.' instead of describing the current-culture dependency.

The int.Parse calls (Attack, BoomTime, detail_id, HpBarNum and so on) I leave alone. Integer parsing with the default NumberStyles.Integer has no decimal separator to misread. Widening the change to them is cosmetic and risks noise. The optional attributes keep their null checks and their defaults: remote_speed stays 0f and warning_time stays 3f when absent. Only the parse call inside each check changes.

The same pattern exists elsewhere and has to change together, or the fix is partial. HeroConfigVO parses attackpef, defendpef, remote_speed, add_mp, add_mp_per and h, s and v the same way. The buff classes BuffControl, BuffInvincible, BuffHurtDel, BuffAttackAdd and BuffHpChange parse their param strings. The star-check HP threshold and the SkillMonoType1 and SkillMonoType7 params need it too. Most of those buff params are split on ',' before parsing. That makes a comma-decimal locale especially dangerous: "0.5" could never be written as "0,5" in them anyway, so invariant parsing is the only consistent reading. I should probably grep for any remaining float.Parse, float.TryParse or Convert.ToSingle on data strings elsewhere in the project.

Edge cases: values with leading signs or exponents still parse under invariant culture with the default float styles. A file that someone hand-edited with comma decimals would now throw or misread everywhere, rather than only on some machines. That is the preferable, uniform failure. Whole-number strings like "150" are unaffected by culture, which is likely why the bug stayed hidden on most configs.

A test should set CurrentCulture to something like de-DE and load an NPC node with AttackCD="150.5" and scale="1.2". It should assert that attackCD comes out as 1.505 and scale as 1.2, and the same under en-US. A similar check should feed a buff param such as "0.5,3" and confirm the percentage and continue time parse to 0.5 and 3 under both cultures.